The door, fuse, pickup and light trigger scripts are cluttered with casts that do nothing. Examples are ((Component) this).audio, ((Component) hit).gameObject, ((Behaviour) GUIGetFuse).enabled, and (object) boxing on the values passed to RuntimeServices.SetProperty. They make simple trigger logic hard to read and review, and they hide the actual conditions. The scripts should read as plain Unity C#, with member access and arguments written directly. Behaviour must stay exactly the same: the same trigger tags, flags, timings, sounds and animator toggling.

In DoorOpening, Start looks up the Animator through GetComponent("Animator") and stores it in ka, which is loosely typed. OnTriggerEnter is a coroutine. When hit has the "Trigger" tag it goes one of two ways depending on DoorIsOpened. Either way it disables the collider, enables the Animator through RuntimeServices.SetProperty, and sets speed to 1f to open or -1f to close. It then plays DoorOpen, flips the flag, waits one second, disables the Animator and re-enables the collider. Every reference to this or hit is cast to Component first, and every SetProperty argument is boxed with (object). None of that is needed. The class derives from MonoBehaviour, so collider, audio and GetComponent resolve directly. Collider is a Component, so hit.gameObject works without a cast. The parameter of SetProperty is probably object, so the bool and float literals box implicitly.

I am keeping RuntimeServices.SetProperty and not rewriting ka as a typed Animator with direct property assignment. The untyped field and the dynamic call may matter elsewhere, and changing them is a separate decision from removing noise. The point here is purely cosmetic, so the conditions, the 1f wait, the speed signs and the order of collider and Animator toggles must not move. Implicit boxing of true versus (object) true yields the same object argument, and 1f stays a float, so the values SetProperty receives are unchanged.

The same cleanup applies to DoorOpeningMain, DoorOpeningStorage, NotActiveOnPickup, FuseActive, FuseActiveMain and LightTrigger. There the ((Behaviour) GUIGetFuse) casts also go, assuming those fields are already typed with an enabled property. That needs a check before dropping the cast. A test should confirm that a "Trigger" entry toggles DoorIsOpened, that the speed sign is right, and that the collider is disabled during the wait and re-enabled after it.